Logging in creates a new HTTP client on every call and never releases it, so repeated attempts hold on to connections and sockets. Each login call should free its client when done, including when the request fails, while still storing and returning the user code as today.

Right now GetResultadoLogin creates an HttpClient and calls GetStringAsync with the email and password passed through Codificar. It deserializes the int, stores it in Preferences under "usuario" and returns it. The client is never disposed. If the request throws, it is simply abandoned. I want to scope the client in a using block so it is released on both the success path and the exception path. The body stays the same: same URL, same deserialization, same preference write before the return.

I could switch to one shared static client instead. But sibling methods set a per-call Bearer token on DefaultRequestHeaders, and a shared instance would mix those headers across calls. So I'll keep per-call clients and apply the same using pattern to the other controls. That includes GetVerificarLogin, the recovery calls, selectusuario and the email lookups. The other login control still builds its query by plain concatenation, so it probably also needs the email and password escaped there.

A test should pin down that a user whose password contains & and + can log in. After logging in, "usuario" should hold a value other than "0".